Several local variables in the car controller have names that misdescribe what they hold, which makes the code hard to read and easy to misuse. The spawn helpers and the rider setup call a freshly created scene object "prefab". The lane realignment code calls Z coordinates "X". The traffic-following logic calls the car ahead's speed and position "initial". The engine sound object has a cryptic abbreviation. I want these locals renamed to say what they actually hold, with no change in gameplay behaviour, so that future work on spawning, lane alignment and traffic avoidance is less error-prone.

The controller has a few places where a local's name contradicts its contents. InstantiateOpponent, InstantiatePlayer and InstantiateRacer each call Instantiate and store the result in a variable named prefab. That result is the live clone in the scene, not the asset. SetRider does the same with the rider it loads from "Driver/Rider". It then reparents, scales and positions that object under bodyTransform and pulls BipedIK and RiderController from it. Anyone reading "prefab.transform.SetParent" could fairly worry that the shared asset is being modified. I'll rename these locals to carObject in the three spawn helpers and rider in SetRider. The engine sound setup uses esc for the object loaded from "General/EngineSoundController", and engineSound says the same thing plainly.

RealignPosition is the one that could mislead someone into a real bug. It computes newXfront and newXrear from frontAxle.position.z, with the rear value offset by axleDistance. It then passes them to trafficController.getPosXForLane as the longitudinal argument and uses them as the Z component of the axle positions. They are Z values, and the actual X comes back from getPosXForLane. I'll call them newFrontZ and newRearZ. I notice newFrontZ is computed by the same expression as newZ. I could collapse the two, but I'll leave both in place. This task is a rename, and keeping the expressions identical keeps the behaviour obviously unchanged.

In the traffic-following block, getNextCar fills initialPosZ and initialSpeed. Those are the position and speed of the car ahead, not anything initial about this car. The code subtracts carTransform.position.z and halfLength to get distanceToFrontCar. It clamps currentSpeed minus the other speed into the 2 to 50 range for speedDifference. It then compares the other car's speed against currentSpeed to pick targetSpeed. It halves that speed when distanceToFrontCar is under 1, and matches it when the distance is under speedDifference. Naming them frontCarPosZ and frontCarSpeed matches the existing distanceToFrontCar and makes those comparisons read correctly.

I'm choosing local renames only, not extracting helpers or restructuring the spawn methods. The three Instantiate* methods share a pattern, but merging them would touch behaviour-bearing code for no functional gain. The goal here is legibility with zero risk.

The one place a rename could silently change behaviour is the out-argument order in getNextCar. Position comes before speed, and swapping the names at the call site would swap the values. I'll keep frontCarPosZ in the position slot and frontCarSpeed in the speed slot, and check every later use maps to the same slot as before. isTherePoliceCar keeps its name. All the renamed identifiers are method locals, so no other file should need changes. Serialized fields and public members are untouched, so Unity scene and prefab data are unaffected.

For verification, the project must compile, and spawning an opponent, the player and a racer must produce the same objects with riders attached. A useful check is that RealignPosition gives the same axle and transform positions as before for both values of resetZ. Another is that AI speed targets near a slower car ahead still halve the front car's speed at very close range and match it within the speedDifference window.